In the manifest download step, the local that holds the result of parsing the manifest URL is named `@out`. That name says nothing about what the variable holds, and the escaped keyword makes the code harder to read. A nearby adapter handler has a similar problem: its parameter is named `tupledArg`. I want these locals to have descriptive names so that a reader can follow the parse-then-bind flow at a glance. This is a readability cleanup only. Parsing behaviour, failure messages and the download chain must stay exactly as they are.

Right now the method calls `Uri.TryCreate` on `this.manifestUrl` with `UriKind.Absolute`. When that succeeds, it stores `Choice1Of2(manifestUri)` in a local called `@out`. When it fails, it stores a `Choice2Of2` Parsing action with the message "Failed to parse url". It then passes `@out` to `either.Bind` together with a new `UtilitiesV4.DownloadStartHandler<T>` built from the captured fields. `@out` is a legal identifier only because of the verbatim prefix, and it hides the fact that the value is the parsed-or-failed URI. That is the whole problem. Nothing in the logic is wrong.

I'll rename the local to `parsedUri` and update its three uses: the two assignments and the `Bind` argument. I considered restructuring, for example using a conditional expression or merging the result straight into the `Bind` call. I'm not doing that, because the existing comments sit on each branch and describe exactly what happens there. Keeping the if/else keeps those explanations next to the code they describe. The rename should be purely lexical. The `out manifestUri` argument to `TryCreate` stays as it is, and so do the `Bind` type arguments, the handler constructor arguments and the returned `results`.

In the same cleanup I'm renaming the adapter handler's `Invoke` parameter from `tupledArg` to `adapters`. It is a `Tuple<ITelemetryAdapterV1, ILoggerAdapterV1>`, and its `Item1` and `Item2` become `telemetry` and `logger`. These are local names, so no callers should be affected, though a quick search for other references is still worthwhile. Existing tests should keep passing unchanged. Any test should still pin down two things. A relative or null URL must produce a Parsing failure without invoking the start handler. An absolute URL must flow into the download step.